The method that reads the "DatabaseType" app setting keeps its result in a local called `gType`. The name is unclear and does not say it holds the chosen database type. Give it a descriptive name so the method is easier to read, with no change in behaviour.

Right now the method fetches the "DatabaseType" entry from `CurrentConfiguration.AppSettings`. It defaults a local to `TordarixDBType.ORACLE`. If the value matches "ORACLE" or "POSTGRESQL", ignoring case, it sets the local to that type, and any other value throws "Invalid Database Type". It then returns the local. The only issue is the name `gType`. The "g" prefix is unclear and hides that the variable is just the resolved database type, so I'm renaming it to `databaseType`.

This is a local rename only. The default, the comparisons, the exception and the surrounding try/catch all stay the same. No other file refers to the variable, so nothing else needs changing. I'm not restructuring into a switch or an enum parse. That would change how unexpected values are handled, which is beyond the purpose here. Existing tests should still show an Oracle default when the key is missing, case-insensitive matching of both names, and the exception on any other value.